Our state-machine callbacks are named differently at every call site. One component registers states with `enter`/`execute`/`exit`, the trophy room uses `stateType`/`action`/`stayAction`/`exitAction`, and the pet idler uses `update`. A reader can't tell from one call what the same hook is called in the next. The lifecycle hooks should have one vocabulary that callers pass by name everywhere: `onEnter`, `onUpdate`, `onExit`. Every existing state registration must keep its exact behaviour and still compile. This is a naming cleanup, not a behaviour change.

In this component, `sm.AddState` registers four phases: Active, Passive, Appearing and Disappearing. The phase is passed positionally and the callbacks by name, as `enter`, `execute` and `exit`. Active and Passive supply only `enter` and `execute`. In `execute`, each flips `sm.CurrentState` based on `owner.ShouldActivelyCarry`. Appearing and Disappearing also supply `exit`. Appearing uses it to restore `mainMaterial`, and Disappearing uses it to destroy `activeState.obj` and `passiveState.obj`. The underlying state machine's parameters are being unified to `onEnter`, `onUpdate` and `onExit`, so these named arguments will stop binding and the file won't compile until they match.

I'm keeping named arguments rather than switching to positional ones. Positional calls would sidestep the rename, but the Active and Passive registrations pass only two of the three hooks. Names make it obvious which hooks a state uses, and they guard against swapping the update and exit lambdas. The phase label stays positional, so the label parameter's new name doesn't affect this file. The lambda bodies stay exactly as they are; only the argument names change. That includes the timing of Disappearing's `Destroy(Instantiate(disappearEffect, ...), 1f)` in its entry hook.

Elsewhere, the trophy room and the pet idler get the same treatment. The `ActorStateMachine` wrapper now calls its parameters `onEnter` and `onLeave`, which is not quite `onExit`. Any callers that pass `onStart` or `onStop` by name to that wrapper still need a look. A test should confirm that each phase still runs its entry hook on transition, its update hook every tick, and its exit hook on leaving. In particular, Appearing should end with `mainMaterial` restored and Disappearing should end with both objects destroyed.